The project carries many stale `using` directives across its view, UI, player and level files, some pointing at namespaces that probably no longer resolve. The constructor parameter type `Scene` in `CreditsView` is ambiguous. The build should compile cleanly with only the imports each file actually needs.

In `CreditsView`, the imports bring in both `Sce.PlayStation.HighLevel.GameEngine2D` and `Sce.PlayStation.HighLevel.UI`. Each of those namespaces has a `Scene` type, so the bare `Scene` in the constructor signature is ambiguous. The file also imports `elsavex.Tracking`, which nothing here appears to use. That namespace is probably gone or about to go, since other files in the project drop the same import.

I could drop one of the two namespace imports to settle which `Scene` is meant. But this file probably still needs the UI namespace for `CreditsUIScene` and the engine namespace for the base view. So I fully qualify the parameter as `Sce.PlayStation.HighLevel.GameEngine2D.Scene`, which keeps the same type `base(spriteScene, ...)` expects.

`SettingsView` gets the same treatment, and `PreLoadUIScene` qualifies its base class as `Sce.PlayStation.HighLevel.UI.Scene`. Elsewhere I drop dead imports or alias `RandGenerator` so a whole namespace isn't pulled in. Nothing should change behaviour. The check is that the project builds without ambiguity or missing-namespace errors and the credits screen still opens and returns to `returnView`.